When a text frame is resolved, cloned, or split so that text overflows into a continuation frame, the new frame loses several of its settings. These include line spacing, page-break behaviour, padding, tab stops, hyphenation settings, the source key, cross-reference page data, text transform and wrap obstacles. As a result, cloned or continued text lays out differently from the original: spacing changes, hyphenation turns off, page references go blank. Copied frames should behave exactly like their source.

Three paths in TextFrame build new frames by hand. The resolve path carries Fonts and LineNumbers, then calls CopyBaseTo. The clone path carries MinLinesTogether, LineSpacing and SourceKey, among others, then calls CopyBaseTo. The overflow path builds a TextFrame from natural.RemainingRuns with an object initializer that sets Fonts, DocumentTabStops, LinkUrl, LinkTarget and so on. CopyBaseTo probably handles only what LayoutObject owns. Any property declared on TextFrame that one of these copies does not name falls back to its default. That explains the bugs: a resolved frame drops LineSpacing, BreakBefore, BreakAfter, Padding, the tab stops and all the hyphenation state. A clone drops padding, hyphenation, DocumentTextTransform, CrossReferencePages and WrapObstacles. An overflow frame drops CrossReferencePages, so page references in continued text can no longer be resolved.

A general reflection-based copy would be heavier than the problem calls for, so I'll keep the explicit assignments and fill the gaps in each path. These are reference copies, so a shared hyphenator or tab-stop list stays shared, which matches how Fonts is already handled. I still need to check whether the resolve path should also carry DocumentTextTransform, CrossReferencePages and WrapObstacles, and whether any other TextFrame property is missing from these paths. Tests should set each of these properties to a non-default value, then resolve, clone and force an overflow, and check that every property matches on the result. The key case is a cross-reference that lands in overflowed text and still shows its page number.